The payment history details screen needs more from a payment history entry than it carries today. It should offer the past-due amount, the dealer the payment was taken at, the date the payment takes effect, and a simple pending-or-processed status. Without these, the detail view cannot show the right total or decide whether a cancel is offered.

The response model has `PaymentDate`, `PaymentEnteredDate`, `IsPaymentPending` and a get-only `IsExtranet` marked `[JsonIgnore]`. It has nothing for the past-due amount or the dealer number, and the detail view model compares `PaymentAmount` against `AmtPastDue` and uses `DealerNumber == 0` to decide on cancel. The server does not send either value, so I make them settable properties marked `[JsonIgnore]` rather than `[JsonProperty]`. Mapping them to JSON names would pretend to a contract that does not exist and could change what gets serialized. The effective date simply mirrors `PaymentDate`. The status is derived from `IsPaymentPending` as "pending" or "processed", with no separate field to keep in sync.

Unset values default to 0. A `DealerNumber` of 0 therefore counts as "no dealer" for the cancel rule. An `AmtPastDue` of 0 makes the total fall back to the payment amount, unless that amount is negative. Whatever builds these entries probably needs a look to make sure it fills the two values. Tests should pin down both status strings, that the effective date equals `PaymentDate`, and that none of the four new properties appears in serialized JSON.